In the barcode label layout editor, the "Layout" button starts the external layout program with the Volume purpose instead of the barcode purpose. The program therefore opens the layout under the wrong label purpose. Pressing "Layout" on a barcode layout should start the program with the barcode purpose and that layout's id. Barcode labels can then be designed correctly.

GetParametro builds the argument string for the external layout program. It joins the integration module description for ModulosIntegracao.CodigoBarra, the session user code, the decoded connection password, the database name, the fixed "1 0", the label purpose as an integer, and the current layout's etiquetalayout id. The purpose value is hard-coded to FinalidadeLayoutEtiqueta.Volume. That is wrong for a class whose module tag is already CodigoBarra. It was probably copied from the Volume layout editor and never adjusted.

The fix is to pass FinalidadeLayoutEtiqueta.CodigoBarra. I could read the purpose from the current entity, but the layout was inserted with that purpose explicitly and this editor is specific to barcodes, so a constant that matches the module tag is enough. Nothing else in the string changes, and the argument order stays the same.

For the test, I want PedidoStart to gain an "etiqueta" mode. It would open LayoutEtiquetaCodigoBarraViewEdit on a layout inserted with the CodigoBarra purpose, click "Layout", and close the editor. The test should then check that the last two arguments passed to nsjEstoque are the CodigoBarra integer and the layout's id.